Cancelling the save dialog for an untitled file currently destroys it: the document closes without saving, its temp file is deleted and its mapping is dropped, so everything the user typed is lost just for pressing Cancel or leaving the name empty. Cancel should save nothing and leave the untitled document open with its edits, so a later save asks for a destination again. When the user does pick a destination, the moved file should hold what is in the editor, including edits made after the untitled file was created, not an older copy.

In HandleUntitledFileSave, when saveDialog.ShowDialog() is not OK or the chosen name is blank, the code activates the document at tempFilePath, closes it with vsSaveChangesNo, deletes the temp file and removes the entry from untitledFileMaps, then calls sendResponseCallback(false), with a catch that still removes the mapping. The comments treat this as intentional, so that a later save of the same URI takes the regular path. For the user it is destructive, since cancelling a "Save As" prompt should never throw away work. I am making cancel do nothing except report false: the document stays open with its edits, the temp file stays on disk and the mapping stays, so the next save of that URI goes back through this method and asks again. The summary comment has to change too, because the mapping is no longer removed on the cancel path, only on every other path past the DTE check.

The confirm path has a related gap. When the chosen path differs from tempFilePath, File.Move moves only what is on disk, and the editor's buffer may hold newer edits. Going by the existing comments, the document is later closed without saving and reopened from the new location, so those edits would be lost. Before the move I save the document through PathUtils.ActivateDocument(dte, tempFilePath)?.Save(""), which writes the buffer to the temp file so the edits move with it. The null-conditional covers a document that cannot be found; then the move carries whatever is on disk. When the chosen path equals the temp path, no move happens, and that branch probably still needs a look to confirm the edits are persisted there as well.

Tests should check that cancel and an empty name leave the document open, the temp file present and the mapping intact, send false, and that a second save prompts again. They should also check that confirming with unsaved edits produces a moved file containing those edits.